The shared base-data helpers in C5.CRM.Client.Common still fetch their lookup tables through CrmBaseDataService. This includes problem and knowledge categories, complaint sources, common phrases, staff configuration, order channels and goods types. That service layer is being retired in favour of reading each table through its own data-access object. Until these helpers move over, they keep the old dependency alive and can drift from the column naming the rest of the client is switching to. Every helper should return the same data and apply the same staff filters as it does today, without going through CrmBaseDataService.

Every lookup helper in this class delegates to a static CrmBaseDataService method and passes true. FindBigProblem, FindSmallProblem, the three knowledge levels, FindComplaintSource, FindOftenLanguageConfig, FindOrderChannel and FindGoodsType return that table unchanged. The staff helpers all start from CrmBaseDataService.FindStaffConfig(true).DefaultView and set a RowFilter. FindBeforUserInfoByHead, FindHeadUser, FindBackStaffByComplaint, FindAllBeforeStaffUserInfo and FindAllHeadUser are among them. The filters use upper-case column names such as DELETE_TAG, BEFORE_OR_BACK, HEAD_USER_CODE and CREATE_STATION_CODE.

The need is to drop the service facade as the source of these tables and read each one through its own DAO: BigProblemDao, SmallProblemDao, BigKnowledgeDao, MiddleKnowledgeDao, SmallKnowledgeDao, ComplaintSourceDao, OftenLanguageConfigDao, StaffConfigDao, OrderChannelDao and GoodTypeDao, each exposing FindAll. I keep the true argument exactly as the old calls passed it. Its meaning is probably the same flag the service took, perhaps a cache or reload switch, but I still need to confirm that each FindAll treats it the same way. Guessing there would quietly change freshness or load behaviour.

I could also reroute inside CrmBaseDataService so its methods call the DAOs, and leave this class alone. That keeps a layer that only forwards, though, and the goal is to retire it. Calling the DAOs directly here is the smaller and clearer step. Building a new DAO on each call matches how the static helpers already work without keeping state. Adding a cached DAO field is a separate decision. One naming wrinkle: FindGoodsType maps to GoodTypeDao, matching the old FindGoodType name, so the public helper names stay as callers know them.

The main risk is the DataTable shape. The staff filters refer to upper-case column names. Elsewhere in the client, a filter written with DeleteTag and a sort on SortNumber are being rewritten to DELETE_TAG and SORT_NUMBER. That suggests the DAO tables expose raw upper-case column names. Our filters already use that form, so I expect them to keep working unchanged. Still, I need to check that StaffConfigDao's table has every column they use, including COMPLAINT_TYPE. FindBackStaffByComplaint compares it unquoted as a number, so its data type in the new table matters too. If it comes back as a string, that comparison could behave differently.

The other edge case is the shared DefaultView. The existing comment says each call replaces whatever RowFilter an earlier call left, and that ToTable copies the rows out. If StaffConfigDao.FindAll(true) hands back a cached shared table, that caveat still holds. Helpers that return the view without copying would then be exposed to a later filter. If it returns a fresh table each time, the problem goes away. I will check which it is, but I won't change the filter logic as part of this move. Other client modules that still call CrmBaseDataService, and the alias added elsewhere for the clashing CommonDataService, still need a look as part of the wider migration.

Tests should pin down a few things. Each simple lookup should return the same rows and column names as before. Each staff helper should return exactly the rows its filter describes for a known station and login. Two staff helpers called back to back must not disturb each other's results. FindBackStaffByComplaint's numeric COMPLAINT_TYPE comparison should still match the expected rows.